After the scene reloads, the mute button stops working correctly. The click handler seems to talk to a stale or duplicate sound controller. Tapping the sound toggle should always flip the volume on the one "Sound" controller that currently exists, including after reloads.

Right now `ClickPlay` caches `sc` once in `Start` by looking up the object named "Sound" and grabbing its `SoundController`. When the scene reloads, a second "Sound" object probably appears for a moment before the duplicate is destroyed, presumably by singleton-style logic in `SoundController` that still needs a look. So `Start` can bind to the copy that is about to vanish. Later, `Sound()` reads and writes `sc.sound` on a dead or wrong instance, and the toggle breaks.

I'll drop the lookup from `Start` and resolve the controller inside `Sound()` on every tap. By the time a user taps, the duplicate is gone. The lookup cost per tap is trivial. If no "Sound" object exists, the lookup still fails, same as before. A test should reload the scene and then tap the toggle twice. It should confirm that `AudioListener.volume` and `sc.sound` flip between 0 and 1 on the surviving controller.